The friend-removal confirmation dialog only shows the friend's name, level, support skill and support girl. Pressing OK does nothing on its own, so any screen that opens it must send the remove-friend request and close the dialog itself. The dialog should be able to remove the friend itself when asked to, and then pass the server's reply back to the caller so the caller can refresh.

Right now OpenDialog takes a close callback and a FriendStatus. It fills the name, level, skill labels and the round girl icon, then calls base.OpenDialog. The OK button's behaviour comes from whatever is wired to OKButton_ elsewhere, so the actual release request has to live in each caller. I want an optional third parameter, an Action taking the ResponseFriendRelease. When it is given, I rebind OKButton_.onClick with EventDelegate.Set. Set replaces any earlier handler, so reopening the dialog doesn't stack handlers. When it is null, the existing wiring is left alone, and current callers keep working because the parameter defaults to null. The handler plays the OK sound, builds a RequestFriendRelease with PlayerCode set from data.UserCode_, and calls ApiManager.FriendRelease. On success it closes the dialog and hands DataManager.ResponseFriendRelease to the caller, which needs the Valdezo.Data using.

I pass the response through rather than reading it in the dialog because FriendReleaseResult can be FailureAlreadyRelease, and the caller is probably better placed to decide how to report that. One catch: a caller that passes the callback once and later opens the dialog without it still has the release handler bound, which probably needs a look. A test should confirm that the request carries the right player code and that the callback gets the response only after the dialog closes.